The parameter of FindTicketForm is called `tag`, but it is really the ticket ID that gets compared against each open ticket window's mTicketID. The misleading name invites callers to pass the wrong value. It should be renamed to say what it is, consistently wherever FindTicketForm is defined.

FindTicketForm walks Program.frmMain.MdiChildren, casts each child to Office2007Form, skips any formTicket whose mTicketID has no value, and returns the first one whose mTicketID equals the argument. The argument is named `tag`, which suggests a control's Tag object rather than a nullable ticket number, so the name misleads readers and callers. Renaming it to `ticketID` matches what the method already does. The surrounding comment refers to "a null tag", so I reword it to "a null ticketID" so it stays accurate. Behaviour is unchanged: the same comparison, the same skip of valueless IDs, and the same cast that throws on a non-Office2007Form child.

Another class defines its own FindTicketForm with the same `tag` parameter, so I rename it there too to keep the two consistent. That copy puts the HasValue check and the equality in one condition instead of nesting them. I leave that difference alone here. Callers pass arguments by position, so they probably need no edits, but any call that uses the `tag:` named argument would stop compiling, and I still need to search for one. Since this is a pure rename, existing tests only need to keep passing: a matching ID returns that window, and a null ID returns null.